The sound and lobby calls in UIGame25AutoSpin and many other game UI scripts reach their shared managers through `RenteZo<T>.GetInstance()`. That name is unclear and does not say what it gives back. These calls should use the project's plainly named singleton accessor, `Singleton<T>.GetInstance()`, everywhere, so the code reads the same across all games and is easier to maintain.

In the spin button handler, a press on "ButtonSpin" calls SendGameStart and then plays LormelixGems_GAME_AUTOSTART. The start path calls SendGameStart and plays LormelixGems_GAME_START. In both cases SoundManager and LocManager are fetched through `RenteZo<T>.GetInstance()`. The same pattern appears across room pages, rule panels and bet senders for SoundManager, LocManager, LobbyManager and GlobalEventNotify. The need is readability: the accessor's name hides that it returns a shared instance.

I will change only the generic wrapper at each call site to `Singleton<T>`. The arguments, the clip types and the order of calls stay as they are, so SendGameStart still runs before the sound. I am not rewriting the calls to a direct `SoundManager.GetInstance()`, even though UIPointGameHallPageItem already calls LobbyManager that way. One uniform wrapper keeps this a mechanical rename. I still need to check that `Singleton<T>` exists with the same GetInstance behaviour, including lazy creation, for every type used. It should also be clear whether `RenteZo` stays in use anywhere once every call site has been switched. A test should confirm that pressing spin sends the start request and plays the same clip as before.